LogoComparer.Initialize is supposed to skip its setup when it is called again with the same sampler Mat, and rebuild only when a different Mat is passed. Today the skip never happens, so every repeated call rebuilds the logo submat and related state for no reason. Repeated initialization with the same Mat should be a cheap no-op, while a different Mat should still trigger a full rebuild.

The guard in Initialize compares the nativeObj of _rawLogoSamplerSubmat with the nativeObj of the incoming logoSamplerMat. But _rawLogoSamplerSubmat comes from logoSamplerMat.submat(...), which creates its own Mat header. It shares pixel memory with the sampler, but it has a separate native object, so that pointer comparison is probably never true. As a result, the early return never fires once initialized, and each call rebuilds the submat and recomputes the pixel totals. The comment already states the intent, "same native Mat", so the check is simply comparing the wrong object.

Deriving the parent from the submat is not a reliable route. Instead I will keep a reference to the sampler Mat itself in a new _logoSamplerMat field, assigned right before the submat is created, and compare the incoming Mat against it by reference. A caller that wraps the same native memory in a new managed Mat will still get a rebuild, which matches "a different Mat object, REINITIALIZE". A test should check two things. Calling Initialize twice with the same Mat should leave _rawLogoSamplerSubmat as the same instance. Calling it with a different Mat should replace the submat.